Calling Include on an entity query with an ordinary (non-reference, non-list) property throws an ArgumentException today. Those values already come back with the entity, so the call should just return the query unchanged. A property that does not exist should still be rejected with a clear message.

Right now the Include method looks up the managed property by name through ManagedPropertyRepository.Find. It throws if the property is neither an IRefEntityProperty nor an IListProperty. That one check lumps together two different cases: a plain scalar property, which is harmless, and a name that has no managed property at all (Find returns null), which is a real mistake. Callers who write Include(d => d.Item) on a simple field get an exception even though nothing needs loading. I want to split the two cases. A null result still throws, with a message saying the entity has no such managed property. A found property that is neither a reference nor a list returns this unchanged. References and lists still go through EagerLoad.

I am keeping the null check rather than silently ignoring unknown names, because a typo should still fail loudly. The doc comment on Include should note that ordinary properties are already loaded with the entity. The existing test that expects Include(d => d.Item) to throw needs to flip. It should assert that the query runs and that FirstOrDefault().Item returns the stored value.